The rasterizing routine that fills and colours the output buffer without flip or rotate is hard to read. Its optional list of coloured rectangles is named like a getter method, although it is just a list that is passed through. The temporary frame that holds the blurred copy has a vague name. Please give both clearer names so the intent reads at a glance. Behaviour must stay exactly the same.

rasterizeWoFlipAndRotate takes an optional List<ColoredRectangle> named getCustomRectangles. The name suggests a delegate or accessor, but the method only forwards the list unchanged to FillColors. Inside the UseBlur branch, a new Frame is made from f's Size, TimeStamp and GainDelay. GaussianBlur.UbGaussSmoothing8U fills it, with or without activeMask depending on whether the mask is null. It then receives f's Scale and Units, and f is reassigned to it. That temporary is called f2, which says nothing about its role.

This is a readability change only. I rename the parameter to customRectangles, which matches what it holds, and the local to blurred, which says what the frame contains once the smoothing call returns. I am not restructuring the blur branch or pulling it into a helper. The two UbGaussSmoothing8U calls differ only in the mask argument, so the branch is already clear once the variable has a meaningful name. Reassigning f to the blurred frame also stays, because Zoom.Process and FillColors both read from f afterwards.

The one risk is that renaming an optional parameter breaks any caller that passes it as a named argument, getCustomRectangles: ... . Positional callers are unaffected. I still need to search the project for named uses before settling on this. Nothing else should change. Existing rendering tests, or a comparison of outbuf with blur on and off, with and without a mask, and with and without custom rectangles, should produce identical output before and after.